In the headless game build, the Splash scene's cloud save and server popups have nothing assigned. When a Google Play snapshot's coins differ from the device's, the conflict popup should appear with the device's and the cloud's XP, coins and gems side by side, so the player can pick one and confirm. The confirmation, sync success, reset success and server error popups also need to work. Today these paths have no objects behind them, so a player on a new device cannot settle a conflict and get their progress back.

This settings code fills in the inspector fields of components as the test scenes are built. It already handles the Miveria backend's app id and secret key, but it does nothing for GoogleCloudSave or ServerDataHandler. Their popup fields stay null: resetSyncPopUp, mobileData, cloudData, cloudConfirmationPopUp with its text, syncSuccesPopUp, resetSyncSuccessPopUp and errorPopUp. Any path that shows one of them would probably fail on a null reference, so the conflict flow cannot be driven from a test.

I'll build each popup as a plain GameObject, inactive until the game turns it on. Each one goes under a "SplashCanvas" object, which I find or create, so the popups belong to the Splash scene and go away with it rather than piling up. The conflict popup gets two ResetData panels, "mobileData" and "cloudData". Each panel has Text children named from the side plus "XP", "Coins" and "Gems". Those names matter, because the "show" command should print lines like "mobileCoins: 20" and "cloudCoins: 500". I'll use a small helper to create a named child with a component, so the panels and the confirmation text are built the same way. The array fields (the grey and blue images, radio buttons and confirm buttons) are sized in the scene builder's count table, not here.

A test should start a second device after a Google Play backup with different coins. It should check that the game stays on Splash, that resetSyncPopUp is active, and that both coin values show. It should then tap the cloud option and confirm, and check that the cloud's coins are written. I still need to check that GoogleCloudSave reads the panels' fields under the names I expect.